When the signature container's Initialize call returns a non-zero result, callers currently get a generic DB_GENERAL_ERROR with the container's real message buried as an inner exception. Callers need to receive the AppException carrying the container's own message directly, so they can report or act on the actual failure. Unexpected failures should still come through as general errors.

In methodInitialize, a non-zero Initialize result reads methodGetErrorMessage() and throws AppException(-200, …) inside the try. The only catch after it is catch (Exception e), which also takes that AppException and, going by the current doc comment, wraps it as the inner exception of a DB_GENERAL_ERROR. So the code's own deliberate error, whose message it takes care to read before anything else can replace it, never reaches the caller as an AppException. The same pattern holds in the second invoker method further down, and in a sibling invoker file.

I add a catch (AppException) { throw; } ahead of the general catch in each of these try blocks. Bare throw keeps the stack trace. Everything else, such as reflection or activation failures, still falls through to the general catch. I considered filtering inside the general catch with a type check, but a separate typed clause is clearer and matches across files. I update the doc comment and the inline comment to describe the new flow. Other invokers that use the same pattern probably need the same fix. A test should show that a non-zero result surfaces as AppException with code -200 and the container's message, and that a CreateInstance failure still yields DB_GENERAL_ERROR.